When contacts are exported to an Office 365 destination, each created contact gets an extra bogus email entry built from its postal code and job title. Also, if the contact's photo can't be uploaded, the export reports the contact as failed even though Exchange already created it. Each contact should carry only its own addresses and should still be reported as created when only its photo fails.

Today `CreateSingleContact` builds the Graph `emailAddresses` collection from Email1–Email3, using "unknown@mail.example" when a slot isn't SMTP. It then appends a fourth entry whose Name is `ContactAddressPostalCode` and whose Address is `JobTitle`. A contact titled "Engineer" therefore posts "Engineer" as an email address, which is wrong data at best. The same list is built a second time further down, in the path that runs after `RefreshOTar`, so I have to drop the fourth entry in both places. The second problem is that, once the POST has succeeded, the catch blocks around the photo upload return null on every failure except the authentication ones. The caller then treats a contact that already exists as a failure and may try again, which risks duplicates. I'll return `result` in those paths instead. If the POST itself failed, `result` is probably still null, so that case behaves as before. Deleting the contact when its photo fails would throw away good data, so I won't do that.

The test should make the photo PUT fail and then check three things. Exactly one POST and one PUT go out. The returned Id is the created contact's. The posted addresses are exactly Email1 plus the two placeholders, with the title nowhere among them.